The tutorial's carrot-planting steps check whether the first plant patch is empty using an old state name. The patch state enum now calls an empty, weed-free patch "Clear", so the tutorial no longer compiles against it. The steps need to work with the new state set.

In FSMTutorial, both PlantCarrot and the later planting step gate the inventory popup on firstPatch.state being PlantPatchCurrentState.Open. The enum now lists Overgrown, Clear, FallingSeeds, GrowingPlant, FullGrownPlant and PaidPlant. Open no longer exists, and the plant patch edit popup now compares against Clear where it used to use NoPlant. So the tutorial has to test for Clear, which means weeds removed and nothing planted. That matches what Open meant here: the player can drop a seed in.

I keep the logic exactly as it is and only swap the enum member. I don't widen the check, for example to anything that isn't growing, because an Overgrown patch should still block planting until it is cleared. The file also has a using BnBServices directive that probably has nothing left in this file that needs it. I'm dropping it, but I should build to confirm. I should also search the rest of the project for leftover uses of Open or NoPlant.

A test should show that the carrot step opens the inventory only when the first patch is Clear and the sequential queue is empty. It should stay idle while the patch is Overgrown.